The range-picking step of the upload flow has no test coverage. When a user opens the insert form and picks a data range, the picker should track the live Excel selection. Confirming should hand the chosen address back, redisplay the insert form, and fill it from the new range. Without a test, a regression in this round trip could slip through unnoticed.

The flow goes from the insert button on the ribbon into the db_insert form. Its btn_selectrng_Click hides the form and opens db_selectrng. That picker shows the current selection in txt_address. On btn_ok it probably stores the address in myClass.rangeAddress, shows the insert form again and refreshes the inputs in panel1. Nothing exercises this chain today, so I want an end-to-end test in the existing test class driven through Host, rather than unit-testing each form alone. The risk sits in the handoff between the two forms and Excel's selection events.

The test logs in and clears the sheet. It writes a header row plus two data rows, selects A2:B2 and opens the insert form. It invokes the private click handler through Host.Call and asserts the form is hidden. After that it moves the selection to A2:B3 and checks that the picker's textbox reads the absolute address "$A$2:$B$3". Then it presses OK and asserts three things: the shared rangeAddress holds that address, the form is visible again, and the first textbox in panel1 shows "甲". Because rangeAddress is static, the test resets it and closes the form at the end so state does not leak into other tests.